Setting the auto-save interval to 1 minute breaks the floor window, because the timer ends up with a zero interval. Also, after a file is loaded, undo can step back into the previous document's states. Both should behave sensibly.

The timer interval is computed as (dszdbc − 1) × 60000 whenever the setting is positive. A value of 1 yields 0, which a WinForms timer rejects. I clamp the minute count to at least 1 with Math.Max, so 1 behaves like 2, and values of 2 or more keep their current timing. The zero-or-negative branch that disables the timer stays as it is. The Pillar window has the identical formula and needs the same fix.

In the file-loading path, the code sets xm_bw and the title, then calls SaveTemp and disables undo and redo. The temp history is never emptied, so old snapshots survive. I clear temp before SaveTemp, which leaves the loaded data as the only snapshot. Pillar resets its undo counter too, and I still need to check whether Floor's counter is reset elsewhere. A test should cover a setting of 1 and undo right after loading.